Lesson playback can pause on a tuning step or a branch (chord-style) practice, but it cannot run a score (stave) practice step. When a lesson reaches a stave resource that asks the learner to play along, nothing scores the playing against that step's pass conditions (lock, attempt count, rating). We want stave practice to work inside the lesson player the same way branch practice does: open from the transition panel, listen to the learner, and score by the step's own conditions. Returning from any practice must not conflict with the transition panel when the panel is already handling the result.

Today the player sets up one practice layer, `branchLayer`, and hands it to `transferPanel` with `onPracticeBranch` as its callback. It creates the audio engine for tuning only, using `AudioProcess.create(32000f, 2, 0)`, and then calls `startTune`. There is no object for stave practice, and the engine has no channels reserved for chord or score recognition. A stave step in a lesson therefore has nothing to run on.

I'll follow the branch pattern. First I create a `StavePractice`, register it on the transfer panel, and give it a callback. That callback calls `ShowAsBranchTimeline`, passing the content node, the `CCStaveLayer` held in `res.obj`, the resource, `events[branchIndex]`, `onBranchBack`, the current lesson id and `true`, and then calls `BranchPlay`. Reusing `onBranchBack` keeps the return behaviour in one place, which is better than giving stave practice its own exit path. The panel side also needs `setStaveObj` and `setPracticeStaveCallback`, and I still need to check those on `transferPanel`.

The engine also has to listen to chords and scores. I'll raise the second argument from 2 to 16 + 2 + 1 and call `startChordTune` after `startTune`. I'm assuming that argument is a set of mode flags where 1 means score recognition and 16 means chord recognition. That is a guess, and I need to confirm it against AudioProcess before relying on it. The stave layer also has to receive beat results from this shared engine. So when recognition is enabled, `CCStaveLayer` should register its callback with `audioCallBackWith(audioCallBack, 1)`, otherwise results would not reach the lesson's stave.

The tricky edge case is a double return. Once a practice has reported its score, the transfer panel takes over. A chord practice that passes also runs its own "keep going" countdown, and that countdown ends by calling `onBranchBack`. If `onBranchBack` then re-showed a resource or resumed the lesson, the flow would run twice. So it should return early whenever `transferPanel.gameObject.activeSelf` is true.

A test should check several things. A stave step opens and is scored under its lock, count and rating conditions. A failed required stave practice re-shows the resource and the lesson stays on that step. A passed chord practice whose countdown fires while the panel is open does not advance the lesson twice. Tuning still works with the new engine arguments.